A player who has no realm yet and is in the realm-location step of world start should be able to found the realm where their hero's group stands. Doing so from the group frame should claim that map tile for the player and make it the realm's capital. Nothing covers this flow today, and the state has gone by different names, RealmSelection and SelectRealmPosition, which has to be settled.

The user state enum has two entries for this one phase, RealmSelection and SelectRealmPosition. I want one canonical member, WorldInitRealmLocation. I keep the old names as aliases that equal it, so any code or serialized data still using them maps to the same value. Deleting them outright could break callers I haven't checked yet, and keeping them as separate values would let comparisons with the new state silently fail. Whether the server sends the new string, and how the JSON parsing reads it, still needs a look.

I'll pin the behaviour with a view test that follows the pattern of the army-management test before it. StartWorld sets the player's state to "WorldInitRealmLocation" and places that user's hero group (id 1) at x 4, y 15. Then StartMap runs, and the test asserts that game.Player.State is WorldInitRealmLocation, which checks that the server string parses to the new member. Next it resolves the unit view from the dependency container and fires OnGroupFrameAction with ChoosingRealmLocation for that group. It waits up to the 10 limit for the map tile under the hero to carry the player's UserId, and finally asserts that Realm.CapitalPosition equals the hero's position. That checks both the ownership change and where the capital goes.